Posting and reversing asset movements in the price-reduction form can leave the company database half-changed. When a step fails, such as setting the posted flag, recalculating the movement total, or the delete procedure during a reversal, the user sees a message, but work already done in the same transaction is sometimes committed anyway and the movement is treated as processed. The whole posting or reversal should be all-or-nothing: any failure undoes everything. Separately, journal entry debit lines lose their project code even when the project code is meant to be kept.

Today `CALLAZA_m_DeleteZnizenieCeny` starts a transaction only when none is open, so in the storno path of `CALLAZA_m_SpracujZauctovanie` it joins the caller's transaction. On success it commits, which also ends the caller's transaction. On a failed delete procedure it only shows a message and relies on its `finally` to roll back whatever is open, including the caller's transaction. In both cases the caller loses its transaction without knowing why. The caller then checks `InTransaction` before committing, so a failure silently skips the commit, but execution continues as if the reversal had happened.

The posting path has the same kind of hole. `CALLAZA_m_NastavPriznakZauctovania` and `CALLAZA_m_RefreshSumaPohybu` react to a failed record update with a message box only. The comment in `CALLAZA_m_SpracujZauctovanie` says the flag update "may already have ended the transaction", but nothing on the failure branch ends it. So a failed flag update is followed by a commit, and the posting is kept without the posted flag. The root cause is that each helper decides for itself whether to finish a transaction it may not own, and failures are not signalled in a form the caller can act on.

I want one rule. A helper that joins a caller's transaction rolls it back on failure and leaves it open on success. Only the owner commits. In `CALLAZA_m_DeleteZnizenieCeny` I capture at entry whether the method opened the transaction itself. I roll back right away when the delete procedure fails, commit only when it owns the transaction, and limit the `finally` cleanup to a transaction it opened and did not finish, for example after an exception. `CALLAZA_m_NastavPriznakZauctovania` and `CALLAZA_m_RefreshSumaPohybu` roll back before showing their error messages. Because a helper's failure is then visible to the caller as a closed transaction, `CALLAZA_m_SpracujZauctovanie` can return `bLocked` early after the flag update or after `CALLAZA_m_DeleteZnizenieCeny` when `InTransaction` is false, instead of going on as if it had succeeded. I could have changed every helper to throw instead. That is cleaner, but it would touch every caller's catch handling, and these helpers already show their own messages. Checking the transaction state fits the existing style with fewer changes.

Some places should throw, though. The method around the second procedure call, after `CALLAZA_m_DeleteZnizenieCeny`, should throw on a procedure error instead of showing a message box, so its failure reaches a handler. `CALLAZA_m_VymazDoklad` should roll back an open transaction in its catch before rethrowing, so an exception cannot leave the company in a transaction. I still need to check what the catch of that first method does with the exception, and whether other callers of these helpers relied on the old commit-inside behaviour of `CALLAZA_m_DeleteZnizenieCeny`. A standalone call, with no open transaction, should behave as before.

Separately, in the journal entry builder the `else` branch always blanks the debit line's `CALLAZA_p_ProjectCode`. It should do that only when `callaza_a_bProjectCodeMD` is false, so a project code that is meant to be kept is not wiped. I should confirm where that flag is set and what the `if` branch covers.

Tests should cover these cases. A reversal where the delete procedure fails leaves no copy in the cancelled records and no partial change. A successful reversal is committed exactly once by `CALLAZA_m_SpracujZauctovanie`. A failed posted-flag update or total refresh leaves no journal entry and no flag. `CALLAZA_m_DeleteZnizenieCeny` called without an outer transaction still commits its own work. An exception in `CALLAZA_m_VymazDoklad` leaves `InTransaction` false. The debit line keeps its project code when `callaza_a_bProjectCodeMD` is set.